The scripted input host misbehaves in two ways. A "hold" command for a key does not keep the key held for the requested duration; the key only counts as pressed on the first frame. Also, replaying the same script does not reproduce the same run, because random values differ each time. Holds should last their full time, and identical input should give identical runs.

Key parses the name and presses the key, and its summary claims the key goes down this frame and then stays held. That claim seems wrong: the press probably applies only to the current frame. So "hold" calls Key, runs Wait for the given seconds, and then releases. After the first frame the key is no longer held, and anything that polls for a held key during the wait sees it as up. The fix is to call Input.Hold(k, true) explicitly before Wait and Input.Hold(k, false) after it, so the held state covers the whole duration. For "key", the explicit release after PlayerLoop.Frame() does nothing, because Key's press already ends with that frame. The command becomes just Key plus one frame. I also correct Key's summary to say the key is down and held for this frame only, so nobody relies on the old wording again.

Reproducibility is a separate gap. Main starts the host without seeding UnityEngine.Random, so any game logic that uses it differs from run to run. Setting the seed to a fixed value before Host.Start makes the same script give the same run. Tests should pin down three things: a key held for some seconds reads as held on every frame of the wait and as released afterwards; a single "key" press lasts exactly one frame; and two runs of the same script produce identical output.